When uploading a shipment file from the transmissions screen, an error during the upload (for example an unreadable file or a failed web-service call) shows the error message, but the "Subiendo envío ..." busy window stays on screen. The user has to deal with a leftover progress window that never goes away. The busy window should close whenever the upload fails, before the error message appears. The project also has to build cleanly: the references to the configuration and sender types in this screen should point to the intended types without ambiguity.

In the upload method, the `Animacion.Animacion` instance is created and `ShowThreaded` is called as the first statements inside the `try`. The `catch (Exception ex)` block only shows a `MessageBox` with the message. Because `ani` is declared inside the `try`, the catch cannot reach it and never closes it. The window runs on its own thread through `Application.Run`, so nothing else tears it down, and it stays up behind or over the error dialog. The fix is to declare and start the animation just before the `try` and call `ani.Close()` in the catch before the message box. Wrapping everything in a `finally` is the other option the structure suggests, but I do not want to change how the success path already ends. It probably closes the window after the service call, but that still needs a look.

The awkward case is a failure that comes almost at once. `File.ReadAllLines` can throw before the background thread has built or shown the form. Closing then must not be lost or throw. The `Animacion` class handles this. `Close` sets a `cerrada` flag under a lock, and the thread either skips `Application.Run` or closes the form from its `Load` handler. `Close` is also safe to call more than once, which matters if the success path closes it as well.

Separately, `using ZalsaVex.Clases.Clases;` names a type, not a namespace, so it becomes `using static` to import the nested types. That probably brings in names that clash, so I qualify `ZalsaVex.Clases.Clases.Configuracion` on the field and constructor and use `Ws.Remitente` for the sender object. The printing class needs the same qualification. A test should make the upload throw and check that no busy window is left open and that the error message is still shown.